The player profile can't yet do most of what the arena and meta-progression screens need. Adding or spending in-game cash, recording real money spent, moving up arena ranks, checking whether a rank is the top one, reading the current rank, and detecting that every arena is finished all throw "not implemented." Completed challenges must raise arena ranks and hand out rank rewards. The profile also needs to hold prestige and reached achievements, since the rank and achievement lists read them. All of this must persist across save and reload, and older saves must still load.

Right now `PlayerSave` keeps in-game cash in its own serialized integer under "cash", and `ChashIngame` just returns it. Nothing can change that integer: `AddCashIngame` throws, and so do `AddRealMoneySpent`, `UpdateRank`, `MaxLevel`, `GetCurrentRank` and `FirstTimeAllArenasDone`. Ranks exist per arena in `m_ranks`, but nothing records how many challenges an arena has paid out, so there is nothing to derive a rank from. The achievement service and the prestige display now read achievements and prestige from the profile, and neither exists on it.

For cash, I'd rather not keep a separate counter next to an inventory that already counts items. Cash becomes the count of a fixed item id (1) in `m_inventory`. `AddCashIngame` adds for positive amounts, removes for negative ones, and does nothing for zero. A reward that hands out that item as a plain item then lands in the same balance, instead of two numbers drifting apart. The cost is that the "cash" field goes away. An old save that carries "cash" probably just has the key ignored on load, and its balance won't carry over. I still need to check how the serializer treats unknown keys. `AddRealMoneySpent` is simply an accumulator.

For ranks, I keep a per-arena count of awarded challenges, sized three and serialized as "awarded", plus a way to bump it per arena. The rule is that every three awards raise the rank by one. `UpdateRank` loops while the arena isn't at its top rank and the count is at least 3 × (rank + 1). It uses a while rather than an if, so a backlog of awards (like a save with 15) catches up in one call. Before each increment it gives the reward named by the current rank's `RewardId`, which is the reward of the rank being left behind. `GiveReward` tolerates a null reward and handles item, cash and prestige rewards. Prestige becomes a serialized counter. `MaxLevel` treats a missing `RankDB` entry for rank + 1 as the top, and `GetCurrentRank` looks up the current one. The loop runs over `m_ranks.Length` but indexes the three-slot award array, so both probably have to stay at three arenas.

`FirstTimeAllArenasDone` must say yes only once. I store a serialized flag, so the end dialog doesn't come back after a reload. The flag is set the first time every arena reports `MaxLevel`, and after that the method returns false.

Achievements get an `IdStorrage` under "achievements", exposed read-only so the service can check and add ids. `EnsureConsistency` has to recreate the award array and the achievement storage when they come back null from saves written before these fields existed. The prestige and bool fields default fine. The code that reports a met challenge still needs to call the new award method exactly once per challenge; I'll look at the challenge service for that.

Tests should pin the rank arithmetic and the persistence. A single award, followed by `UpdateRank`, must leave rank 0, even with the challenges menu shown repeatedly. A profile loaded with ranks [5,5,5] and awards [15,15,15] should reach the end-of-arenas path, and `FirstTimeAllArenasDone` should be true once and false afterwards. Cash should go up and down through the inventory, and a save-and-boot round trip should keep challenge progress and awards.